Callers currently have to write the helper's name out in full to show or hide a canvas group. Changing only the alpha of a colour takes a temporary variable. Both patterns are common across the UI code. I want both to read as short, fluent calls on the object itself, so the code is less noisy.

Today SetVisible is a plain static method taking a CanvasGroup. Callers write it in prefixed form. It returns early on a null group, and otherwise sets alpha to 1 or 0 and sets interactable and blocksRaycasts to match. If I add `this` to the first parameter, it becomes an extension method. Existing static-style calls keep compiling, and new code can write group.SetVisible(true). The containing class must be static for extension methods to work. It probably already is, since its methods are static, but I should confirm. The null check matters more now, because a call on a null group reference reaches the method instead of failing at the call site.

For colours, Color is a struct, so changing color.a in place on a property like image.color does not compile. So I'll add SetA, which returns a modified copy. The caller assigns the result back. A mutating version can't work on a struct passed by value. A test should check that SetA changes only alpha and leaves the original untouched. It should also check that SetVisible on null doesn't throw.